Several data-access methods in the CalneRex.Dal namespace fail badly when an error has no inner exception. Their catch blocks build the error message from the inner exception. When there is none, the catch itself throws a NullReferenceException, so the caller never gets the error code and message it expects. Every one of these handlers should return its code and a readable message whether or not an inner exception is present.

Five catch blocks in this file set an error code: -34, -36, -35, -51 and -39. The first four join ex.Message, a newline and ex.InnerException.Message. The -39 handler reports only ex.InnerException.Message. An exception with no inner one therefore throws NullReferenceException inside the catch. That new exception escapes the method and hides the original error, and the filled-in result object is never returned. The fix is small. For the four concatenating handlers I use a null-conditional on InnerException. String concatenation treats null as empty, so the message becomes ex.Message followed by a trailing newline. That is harmless, and it keeps the existing format when an inner exception is there. I could trim the newline or build the message conditionally, but that adds noise across every handler for little gain.

The -39 handler needs a different treatment. It reports nothing but the inner message, so a null-conditional would leave ErrorMessage null, and that is not useful to show. There I fall back to ex.Message when InnerException is null. The stale comments that describe the crash also need rewording. The same pattern probably exists in other files and still needs a look. Tests should force each method to throw an exception with no inner exception. They should assert that the method returns normally with the right code and a non-empty message. A second case with an inner exception should confirm that its message still appears.